When a single global check reaches two Steam achievements at once, such as a first landing and a first won battle, both must be recorded for the save. Any achievement that asks a hero for a persona must also not break that heroless check.

When a character slot has no list yet, the reward code stores a fresh list in SaveGameManager.Data.PersonaUsedPerChar[chrIndex] but leaves the local achPerChar null. The id that follows is probably added through that local, so the first achievement for an empty slot either throws or is lost. A second achievement in the same pass then never appears. I will assign the new list to the local and to the save data in one statement. That way every later use goes to the stored list, and I don't need to look the slot up again. PersonaCheck.CheckTrigger reads chrToCheck.CharacterUpgrades directly. The global check, which has no hero, probably passes null here and gets a NullReferenceException. A persona check cannot be met without a hero, so returning false for null is the correct answer.

The test should set a won battle from an earlier run and add an achievement with a PersonaCheck trigger. It should then expect slot 4 to hold exactly "Landfall" then "Victor" after the first landing.